The grid control's mouse handling is hard to read and maintain. The drag-selection code keeps the anchor cell's row index in a variable called `num6`, the outline-click block uses `num7` and `num8` for column and row, and the Name column is recognised by a bare field-type number. The double-click check also casts the mouse button state to an int for no clear reason. I want this handler to read clearly, with meaningful names and the task field type named rather than numbered. Behaviour must not change in any way: selection, outline toggling and column auto-fit should work exactly as before.

The mouse handler in this grid control does three things I care about here. While the left button is held, it extends a selection from `SelectedFirstCell` to the cell under the pointer, spanning ordinary rows in `TRows` and trailing rows in `TRowsEmpty`. When the grid is editable, it checks whether the click landed on a Name-type column so it can deal with the outline box of that cell. And when the button state is left, middle or none, it handles a double click on a column border. None of these is broken. The difficulty is that the names say nothing: `num6`, `num7`, `num8`, a literal `14` compared against `FieldType`, and `0 == (int)MouseButtons`.

`num6` holds the row index of the selection anchor, so I'm renaming it `firstCellRow`. One wrinkle is that in the fallback branches it gets reassigned to `TRowsEmpty.IndexOf(SelectedFirstCell.PRow)`, which makes it an index into the empty-row list instead. I'm keeping one variable rather than splitting it in two. Splitting would be a logic change dressed up as a rename, and the branch that reassigns it then uses it only against `TRowsEmpty` bounds. The name is still accurate, since it is the first cell's row in whichever list is being walked. Every read of it follows its assignment in the same order as today, so the conditions, the bounds checks against `TRows.Count` and `TRowsEmpty.Count`, and the arguments to `SelectAreaOfCells` and `SelectAreaOfEmptyCells` stay exactly as they are.

In the editable block, `num7` and `num8` come straight from `GetColumnAt(e.X)` and `GetRowAt(e.Y)`, so `columnAt` and `rowAt` match the naming already used in the selection block. I still need to check that those earlier declarations sit in a sibling scope and not an enclosing one. C# rejects a nested local that reuses a name from an enclosing scope, so if they are enclosing, this won't compile and I'll pick other names. The literal `14` becomes `(int)Mpp.MppTask.FieldType.Name`. That only holds if the enum member really has the value 14, and I need to confirm that before relying on it. The cast is needed because `FieldType` on the column is compared as an int.

For the double-click test, C# lets the literal 0 convert implicitly to any enum type, so `0 == MouseButtons` compiles and means the same as the int cast, provided `AlveTra.PseudoInteractions.MouseButtons` is an enum. It probably is, given how its members are used, but I should confirm that too. The point is to compare in the enum's own terms, the same way the left and middle checks beside it already do.

This belongs with the similar cleanup in the neighbouring grid files. That work renames `num` in the column-position helpers, `TRows_row` and `TCellsColumn` in the plus/minus click code, and `_NewHighlite`, and replaces an indent literal there with `TRow.IndentStep`. Nothing outside this handler needs to change for this file, because all the renamed variables are locals.

Since nothing should behave differently, a test should pin the existing behaviour. It should cover dragging a selection within ordinary rows with no modifier, with Shift and with Control, and dragging from an ordinary row into the empty rows and back. The selected areas should be identical to what they are today. It should also check that an editable grid reacts to a click on the Name column's outline area but not on other field types, and that a double click on a column border with no button state still auto-fits the column.